Dialog_MoveList no longer compiles. The mission-completion check compares save data against a cast zero of MissionManager.Rank, which no longer matches the type of SaveData's missionClearRank entries. Several calls also pass named arguments that the called methods don't declare: ChangeState on the move-name button, and Set and WresterDirection on the wrestler display. The dialog should build again and behave exactly as before: same unlock logic, same button states, same wrestler preview setup.

The unlock check loops over mission entries, skips some with continue, and returns false as soon as a slot in SaveData.GetInst().missionClearRank holds the "not cleared" rank. Today it writes that rank as (MissionManager.Rank)0, a magic value cast from a type the array no longer uses, so the comparison doesn't compile. I'll compare against MissionClearRank.NotCleared instead. I'm assuming NotCleared is the zero value, but I still need to confirm that in the enum definition, or the meaning of "not cleared" shifts. The other failures are named arguments that don't match the current parameter names. ChangeState now takes change_flg and select_flg, Set takes skill_viewer, and WresterDirection takes flg.

Dropping the names and passing positionally would also compile, but keeping them makes the bare booleans readable and makes any future rename fail loudly rather than silently swap meanings. Every value stays the same: false/true and false/false for the button, true for indices 0 to 3 on Set, and 1 with false for the direction. I'll check whether other callers of these methods use the old names too. A test should pin down two things. The move-list gate must still return false when any non-skipped mission is uncleared. The cursor-selected button must still be the only one shown as selected.